When I move the selected music event to a new time, the scheduler view redraws, but the panel showing that event's properties keeps its old values, including the old time. The properties display should refresh right away after a move, so what I see matches the event.

Both paths that move the selected event end the same way today. They assign the new MinuteOfTheDay to customDailyScheduler1.SelectedEvent, call SortEvent because the list is ordered by minute, call Refresh, and record an undo step with Click_AddHisto(AppText.StringUndoRedo21). Refresh probably repaints only the scheduler control itself. The properties area is drawn separately through DrawMyMusicEventProperties, and nothing in these paths calls it, so it keeps showing the time from before the move.

My fix is to call DrawMyMusicEventProperties with SelectedEvent at both sites, after Refresh and before the undo entry. I could instead make Refresh or SortEvent redraw the properties, but that would redraw them on every repaint, and it would touch code I have not checked. I should still confirm that SelectedEvent still points at the moved event after SortEvent, and that the method handles a null argument. A test should move an event through each path and check that the displayed time matches the new MinuteOfTheDay.